The recovery report no longer says "Alcuni record originali sono conservati senza applicazione confermata." for real records that were kept but not applied. It still checks the old embedded-source and nested-chain dispositions, which the recovery ledger no longer uses. Users need that warning so they know some original content was not confirmed.

Today the reason list in EbiblosSubdocumentRecovery adds the "conservati senza applicazione confermata" message only when an entry with RecordNumber above zero has the disposition EmbeddedForwardSource, StandaloneEmbeddedSource or NestedSubdocumentChain. The recovery dispositions are being reduced to a smaller set. Other code now checks Applied and PartiallyApplied where it used to check MatchesLedger and ConfirmsLedgerTruncation. In that set, a record that is kept without being applied is PreservedInert, so the old three-way pattern would probably never match. I want the check to test for PreservedInert directly. I am not adding a mapping layer for the old names. The earlier link/checkpoint clause here already uses Applied and PartiallyApplied, so this keeps the file consistent.

The RecordNumber > 0 guard stays. Synthetic entries such as the XML header should not trigger the message. A test should show that a ledger with one real PreservedInert record produces this reason. It should also show that a PreservedInert entry with RecordNumber 0 does not, and that ledgers with only Applied or PartiallyApplied entries do not. I still need to check that the old enum members are really gone.